In the widget-building code under folio_android.Controls, several local names mislead readers. In the Products, Services, HTML widget and URL widget branches, the value returned by ImageInfo.GetWidgetHeightForBitmap is stored in a variable called `twidth`, although it is a height. The container click handler uses names like `classA0`, `wlContentA` and `moduleItemA` that say nothing about what they hold. I want these locals renamed so each name says what the value is, with no change in behaviour. This is a readability cleanup that lowers the risk of someone later treating the height as a width.

Right now each of the four module branches (ProductsModule, ServicesModule, HtmlWidgetModule, UrlWidgetModule) builds the module view and adds it to the `widget_content` LinearLayout. It then calls GetWidgetHeightForBitmap with the module and the screen width minus 16. The result goes into a local `twidth`, which sets `increment` when it is non-zero and otherwise falls back to 240. The name is plainly wrong: the method returns a widget height, and `increment` is probably used as a vertical size. Anyone reading `twidth` next to `ScreenWidth - 16` could easily think the width argument is being passed through, or that this is a horizontal measure.

The click delegate on `container` does three things. It splits the view's Tag on '#' and takes the first part, which looks like a module type. It finds `widget_content`, and if that layout has children it casts the first child to GenericModule and passes its Module to StartModule. The names `classA0`, `wlContentA` and `moduleItemA` have suffixes whose purpose is unclear. I'll rename them to `sModuleType`, `wlContent` and `moduleItem`, and rename `twidth` to `iHeight` in all four branches. Those prefixes match the naming style the file already uses. `sModuleType` is still never read after it is assigned, both before and after the rename. I'm not changing that in this pass, though it may deserve a follow-up.

I could have pulled the repeated height-or-240 logic into a helper, since the same four lines appear in every branch. I'm deliberately not doing that. The goal is a pure rename with no risk, and a refactor would mix a structural change into what should be an obvious no-op. The task also asks for no change in behaviour.

The main edge case is scoping. C# does not allow a local to share a name with another local in an enclosing or overlapping scope. Each `iHeight` sits inside its own if-block, just as `twidth` did, so the four declarations don't collide. I still need to check that no outer variable in the method is already named `iHeight`, `wlContent` or `moduleItem`. That matters most inside the lambda, because it captures the enclosing scope, so a `moduleItem` declared in the surrounding method would now clash where `moduleItemA` did not. If the compiler reports a conflict, I'll pick a different name rather than touch the outer code. No other file should need changes, since these are all locals.

No behaviour changes, so a test has little new to pin down. The existing expectations should still hold. A module with a non-zero bitmap height should get that height as its increment, one that returns zero should get 240, and tapping a container whose content has a child should start that child's module. A clean build plus a quick manual check of the four widget types is enough.